After a save and reload, an object's site list can contain the active site twice. Both the full site list and the active site are written. If the "Site" field is read after "mitems", the site is appended to a list that already holds it. Reloading should give back exactly the saved site list, whatever order the fields come in.

Serialize writes "mitems" and then "Site". In DeSerialize, a "Site" field always calls mitems.Add, and a "mitems" field replaces the whole list. The result therefore depends on field order. If "mitems" comes first, the following "Site" appends a duplicate of the active site, and it is probably already in that list. If "Site" comes first, the list replacement discards it. The order that Serialize itself uses is exactly the one that causes the duplicate. The comments in both methods admit that field order decides the outcome.

I want a per-instance flag, set when "mitems" is read. While it is set, a later "Site" is ignored. I keep the "Site" handling rather than dropping it, because files that carry only a "Site" field still need it to populate the list. I also leave Serialize as it is, so older readers still get both fields. The flag starts false on the field declaration next to mitems. I update both comments to describe the new rule. Tests should cover four cases. A round trip of an object with several sites should keep the same count. A stream with only "Site" should give one site. "Site" followed by "mitems" should give exactly the list. "mitems" followed by "Site" should give the list with no extra entry.